The mode choosers in the button, tile, menu-item and route inspectors list a mode twice when its enum gives that value more than one name. Each mode should appear once, with its own display name, so users are not offered what look like two different choices that are really the same.

EnumViewModel<T> builds Items from Enum.GetValues<T>(). That call returns one element per declared name, so an alias (a second name for the same underlying value) yields the same value twice. Both pass the filter, and both go through the factory. The default factory describes them with ToString(), which gives the same text for equal values, so the list shows identical duplicates. I could dedupe in each inspector's factory or filter, but the filter only sees one value at a time and cannot recognise a repeat. Fixing it once in the constructor, by taking distinct values before filtering, covers every chooser. Distinct keeps the first occurrence, so the order of the distinct values stays as GetValues<T>() returns them.

The inspectors describe modes by the display name of each mode's name. Those need a way to get a stable declared name for an aliased value, and resource entries for it. That probably lives in other files. I still need to check that selecting an item compares by value, so that an alias still selects its single entry. A test for RouteMode, ActionMode and DisplayMode should pin down three things. The item values should equal the distinct enum values. Every description should be non-null. The descriptions should also be distinct.